The News/GetNews endpoint, which shows news before sign-in, has no test proving its content comes from the news service set in the settings. We want one that checks the endpoint answers with success and returns the events a configured news service supplies. Otherwise a regression could quietly serve empty or stale news.

The app is meant to read its news from the service given by the NewsService:Url setting and return it from News/GetNews without a sign-in. Nothing pins that down today. The other tests in this class run the app through WithAppDatabase, passing extra command-line settings, so I can do the same here. I pass an empty schema, since this path probably needs no tables.

For the news service I'll start a throwaway minimal WebApplication on an ephemeral port (the "--urls=http://127.0.0.1:0" argument). It maps /news/api/events to return one event named "Version 3.2". I'll point NewsService:Url at its first URL plus "/news/". The trailing "/news/" checks that the app joins its relative path "api/events" onto the base correctly. A stub like this is simpler than mocking HttpClient and tests the real HTTP path. The test should assert that the response contains "\"success\":true" and the event name. It should dispose the stub with await using, and stop it after the app is done.